The equipment search can crash the app when the user leaves the screen, or the fragment detaches, while the background search is still running. A failing search call can also throw out of the worker. The search should end quietly in these cases and never leave the activity's window stuck ignoring touches.

GetEquipmentData runs on a worker thread. It calls Activity.RunOnUiThread three times: to start the loader, to run GetEqListCallback, and to stop the loader. If the fragment detaches partway through, Activity is null and the later calls throw. The UI lambdas also touch fragment state after detach. An exception from GetEqInvSearcheResults escapes the worker entirely.

I'll take the activity once into a local and bail out early if it's already null. Every posted action then goes through that local, so posting can't fail. Inside each lambda I check Activity again, because detach can happen between the post and when it runs. The search call goes in a try/catch that sets equipmentList to null. I need to confirm that GetEqListCallback copes with a null list. The loader apparently sets WindowManagerFlags.NotTouchable. If the fragment is gone when the stop action runs, I clear that flag directly on the captured activity's window so the host isn't left frozen. A test should detach the fragment mid-search and check that nothing crashes and the flag is cleared.